The static field in SpriteDrag that tracks the sprite currently being dragged is named with an `s_` prefix. The rest of the class, and probably the rest of the NORTATRA codebase, names private fields with `m_`. The field should be renamed to follow that convention so naming is uniform and easier to read. Drag behaviour must not change.

At present SpriteDrag keeps a private static `s_current` that records which instance holds the drag. A press starts a drag only when that field is null and the press lands on this sprite. The instance then stores itself there. EndDrag and the cleanup path set it back to null, but only if it still points to this instance. The other fields, `m_isDragging`, `m_grabOffset` and `m_startZ`, use the `m_` prefix. `s_current` is the only one that breaks the pattern, so I am renaming it to `m_current` to match. The field stays static, and every read and write keeps the same conditions and order.

The field is private, so the rename should stay inside this class. I still need to look for any reflection or serialization that refers to the old name, though a static field is probably not serialized. Other files that change alongside this one are probably similar naming cleanups. I should check that everything still compiles. A test should confirm that only one sprite can be dragged at a time, and that ending or cancelling a drag frees the slot for the next press.